The item template on this page builds an inner grid that holds the date, title and summary labels and places it in row 1 of the outer grid. That inner grid is named `grid2`, which says nothing about its role and is easy to mix up with `grid`. Give it a name that says what it holds, and do the same for similar vague locals on other pages, so the layout code reads clearly. Behaviour must not change.

Inside the data template, the outer `grid` holds the item, and a second Grid with padding and a white background is placed at column 0, row 1. The comment above it says it declares four auto rows but only rows 0 to 2 are filled. Into it go the `CreateDate` label at row 0, the title `InetLabel` with its serif bold dynamic font at row 1, and the tail-truncated `DecodedSummary` label at row 2. The only thing wrong is the name `grid2`. It reads like a counter and hides that this grid is the text block beneath whatever sits in the outer grid's other rows. I will rename it `textGrid` and keep everything else as it is.

The rename touches the declaration, the three `Children.Add` calls and the final add into `grid`. The local is only used inside this lambda, so nothing else can refer to it. The same clean-up of names like `child2`, `c`/`e`, `x`/`z` and `l1`–`l3` is going on in the other pages. A test for this only needs to confirm the template still builds and puts the three labels in rows 0 to 2 of the grid at outer row 1. There is no new logic to check.